In the key-action lookup of CKeyActionManager, the array split from the stored key list is named `action`. Each element is actually a Keys name. This makes the positional mapping harder to follow. The name should describe what the array holds, and behaviour must stay exactly the same.

Right now the handler splits m_strKey on commas into an array named `action`. It walks every index, turns each '+' into ',' so Enum.TryParse can read the entry as a Keys value, and compares the result with e.KeyData. The index itself is the KeyAction value. The array holds stored key names such as "Control+Space", not actions, so `action[i]` reads as if it were already a KeyAction, which is wrong. Renaming it to `storedKeys` fits the existing comments and the `stored` local. This is the same kind of clean-up as the renames in the other forms, where names like `flag`, `text` and `array` become descriptive.

This is a pure rename. The loop bound, the parse, the comparison and the leftover `i != -1` check stay exactly as they are. I'm not touching that check here, even though it can never be false inside this loop. No other code refers to the local. A test is still worth having: a key list like "Z,Space,X" should still map Space to index 1, and both "PageUp" and "Prior" should still match.